The Search() query builders in the service models put the session ID into the EXEC text as a bare value. If the session ID is text rather than a number, the generated statement is malformed and the search fails. The session ID should be passed as a properly quoted string literal, and a missing session ID should become SQL NULL.

Right now Search() builds "EXEC SysDataSP @UserEntryID=…, @SessionID=…" by joining Utils.GetSessionValue(Sessions.SessionID) straight into the string. Nothing quotes it, so a non-numeric session ID reaches SQL Server as a bare token and the batch probably fails to parse. The same pattern appears in many other models: positional, named, interpolated and `MyCode.Utils`-qualified variants. I'll fix them all the same way.

I'll wrap the value in Utils.SingleQuotesExceptNull. It quotes a real value but leaves null as NULL, so the procedure's default or null handling still works. Utils.valNull(x, false) is already used for string filters. Its behaviour on empty or absent session values may differ, so I'll leave it alone and use a helper named for exactly this case.

I still need to check whether the helper doubles embedded single quotes. Tests should pin down three cases: a text session ID becomes @SessionID='value', a null one becomes NULL, and the @UserEntryID portion stays unchanged.